In the settings window, the administrator's parameter tab shows the current settings, but edits there are never saved. After changing the COM port, unticking a cradle, turning off manual bump tests, or changing intervals, auto-off time or valve-open time, pressing OK leaves the ini file, the rights table and the main window unchanged. Every control on that tab should be written back to the settings so OK saves it, the main window follows, and it is read again at the next start. Separately, under Mono the alarm threshold boxes show no number at all.

Today PrepareParam fills the parameter tab from the settings. It sets the port combo, ten cradle check boxes, the cylinder, device-parameter, log download, bump and calibration options and their number boxes. m_DoNotExec2 stays set while it does this, so change handlers can tell a fill from a user edit. Nothing goes the other way. No handler takes a changed control back into m_SettingForInput, so the tab is display only and OK has nothing new to save.

I'll add one handler that listens to every control on the tab: TextChanged on cmbCom, CheckedChanged on the check boxes, ValueChanged on the number boxes. It returns early while m_DoNotExec2 is set. Otherwise it writes the whole tab into m_SettingForInput. I could give each control its own handler, but one routine that mirrors PrepareParam is easier to check against it, and the order of edits doesn't matter. A dozen or so property writes per change costs nothing. AssignedCradles is a string of ones and zeros, so I build it with g_ClsStringHandler.Bool2OneZero, going through chk1 to chk10 in order. Unticking only chk10 should give 1111111110. One box feeds two settings, and its setter writes both, so the handler sets it once.

I won't set m_IsModify in that handler. Each setter raises ValueChanged, which marks the settings modified, and that is the flag the OK path checks. If that chain turns out not to reach m_IsModify for some properties, I'll find out from the test, not by adding a second flag here.

A NumericUpDown raises ValueChanged only when its text is committed, usually when focus leaves the box. A user who types into nudAlarm or nudAutoCalInterval and then clicks OK might not get the window marked modified in time. So I'll also handle TextChanged on those two boxes, outside the fill, and set m_IsModify only. The value itself still arrives through ValueChanged.

Mono has display problems in this window. A right-aligned NumericUpDown shows no number there, so the alarm threshold boxes on the alarm tab drop TextAlign = Right and stay left-aligned. Removing the selected tab page also leaves Mono showing no page. So in the administrator branch I select index 1 before removing page 0. Import checks for the FOLDER column of T_LOG_HEAD, and the arguments to chkTable must be column first, then table. Otherwise trend import is silently skipped. The test host's cleanup should delete the folder the trend data actually goes into, CStationLog_Trend.

The test opens the window as admin and checks that the parameter tab is selected and visible and the property tab is gone. It sets COM3, unticks chk10 and chkManualBump, ticks chkAutoCal, and sets the calibration interval to 120, auto-off to 600 and valve time to 45. Then it closes with OK and expects messages Message005 and Message030. The ini must contain the matching Port, AssignedCradles, AutoCalibration, ValveOpenTimeBumpTest, CalibrationInterval and WaitingTimeForAutoPowerOff lines. M_RIGHTUSE must show ADMIN 0 for CanBumpTest. The main window must show COM3, with bump and auto mode disabled. A second run without a fresh start checks the values are read back.